The settings page hardcodes values that belong to the settings model: the "auto" encoding value and the -5 to 5 range for picture adjustments. If the model's values change, the page quietly falls out of step. It should always use the model's own definitions.

Right now `EncodingLabel` matches the literal string "auto" to pick the localized "encoding_auto" label, and the picture row handler clamps `row.Get(s.Picture) + delta` to -5 and 5 inline. Both literals duplicate what the settings side defines, so a rename or a new range would break the label or the clamping with no error from the compiler. I'll point these at `AppSettings.EncodingAuto` and `PictureAdjustment.Min`/`Max`. I still need to confirm those members exist and are compile-time constants. The switch pattern needs a `const`; a static readonly would not compile.

I'm not looking for a different mechanism, such as validating in `Settings.Update`. This is only removing duplicate values, and behavior stays the same as long as the constants equal "auto", -5 and 5. A test should pin down two things. First, the label for the auto value is the localized string. Second, stepping a picture row past either end stops at the model's bounds.